In the updater's manifest-checking loop, the local path for each listed file sits in a variable named `local2`. The name says nothing and reads like a leftover duplicate, which makes the hash comparison harder to follow. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

Within the loop that reads manifest entries, the code splits each line into an expected SHA-256 and a relative path. It turns forward slashes into backslashes, combines the path with AppDir, and stores the result in `local2`. If `IsInsideFolder` rejects the path, the entry counts as done and is skipped. Otherwise, if the file exists, `need` comes from comparing `Sha256` of that file with the lowercased expected hash. A read failure forces `need` to true. The trailing "2" hints at a second local variable that may no longer exist, so a reader has to go looking. I'm renaming it to `localFile`, which says what it holds.

This is a pure rename inside one block, so I'll keep the logic, the comments and the catch-all fallback unchanged. I still need to check that `localFile` doesn't clash with another local in the enclosing method's scope, because C# rejects shadowing there. I also need to find every remaining use of `local2` further down the loop, such as the download or queueing step, and rename those too, or the build breaks. I'm not adding a new test. Existing update checks should pass unchanged, and a successful compile is the main confirmation.